Filtering client reminders by a reminder-date range does not work reliably. When a start or end reminder date is given, the query's named parameters for that range reuse the names of the "added date" filter (添加日期1/添加日期2). If both filters are set, the query probably errors on a duplicate name or binds the wrong values. This happens both in the plain lookup and in the lookup by a list of employee ids. Both date filters should work independently and together, so users can narrow reminders by when they are due.

Both query builders in this class add optional reminder-date bounds to SQL_SELECT_ClientRemindByEids. When RemindTime1 is non-empty they append " and 提醒日期>=@添加日期1" and fill a slot in the sp array. For RemindTime2 they append "<=@添加日期2". The slots are sp[6]/sp[7] in the first method and sp[eids.Length + 5]/sp[eids.Length + 6] in the eids-based one. The column is 提醒日期, but the parameter names belong to the added-date filter. The earlier slots probably hold the 添加日期 bounds under those same names, so setting both filters gives the command two parameters with one name. That likely means a SQL error, or one value standing in for the other. I still need to check this against the earlier part of each method.

The fix is to name the parameters after the column they filter: @提醒日期1 and @提醒日期2. Both the SQL fragment and the SqlParameter constructor change, and each pair has to match. I keep the array indices as they are, because the slot layout, and the eids-offset arithmetic in the second method, is already tied to the array sizing. Changing only the names leaves that layout untouched. It also keeps the two methods aligned, so I apply the same rename in both.

Edge cases are each bound on its own, both bounds together, and each combined with the added-date range. The eids variant needs the same checks with several ids, so the offset slots are exercised. A test should set the added-date and reminder-date ranges at the same time. It should confirm that the query runs and that only rows meeting all four bounds come back.